In the ServerManager extension configurator code, the local variable that holds the horizontal rule element between the tab headers and the NA General tab is misspelled "devider". Please correct the spelling so the code reads cleanly and stays searchable. Rendered output must not change.

Right now the code builds an HtmlGenericControl "div" and names the local "devider". It gives that div the CSS class "hrDivBasic" and an inline width of "420px", then adds it to the parent div's controls. The spelling is wrong, nothing more. Anyone grepping for "divider" won't find this code, and it looks careless next to the nearby names like generalTab and tabHeader. I'll rename the local to "divider" and keep every assignment as it is. The class, style, width and where it goes in the control tree all stay the same, so the HTML comes out identical.

Because the variable is a local in this method, the rename can't affect callers. I still need to check every use inside the method so no reference gets left behind. The same misspelling probably shows up in other configurator methods or files too, and I'll look for it there. The client-side handler string "NAExtentionnConfigurator_SelectedTabChange" is also misspelled, but I'm leaving it alone. It names a JavaScript function defined somewhere else, and renaming it would break the onclick binding. No behavioural test is needed. A successful build plus a quick look that the rendered divider still appears at 420px wide is enough.